Holding W (or S) pushes the player harder the higher the frame rate, because force is applied once per frame with no time scaling. The same half second of walking should move the player about the same distance at any frame rate, so movement feels consistent across machines.

Right now PlayerControls calls AddForce with transform.forward times PlayerSpeed on every frame the key is held. It uses the default force mode and no deltaTime, so the total push depends on how many Update frames happen. At twice the frame rate the player gets twice the push in the same wall-clock time. I will scale each frame's push by Time.deltaTime and apply it with ForceMode.Impulse. That way the sum over a second stays the same whatever the frame count. Another option is moving the input into FixedUpdate, but reading GetKey there can miss frames, so I am keeping it in Update. S needs the same treatment as W. The effective strength probably changes, so PlayerSpeed may need a look.

In the existing movement test I will record how far the player gets past z = 10 after 30 frames of W. I will still assert that this is more than 0.1. Then I will reset the kitchen and run 60 frames at 1/120 second through PlayerLoop.RunFrame. The distance should land within 10% of the first run. That check pins down frame-rate independence without demanding exact equality, since the physics steps still differ slightly.